The start program only prints the scene name it was given and exits, so a scene cannot actually be run outside the editor. I want it to load the named scene (TitleScene by default), run its frames, talk to a game server (the one in GAME_API_HOST, or one it starts itself), and take one typed command per line from standard input to act as the user: pressing buttons, typing into inputs, touching, waiting and showing values. That lets flows like login be driven and checked from a script.

Right now Main picks the scene name from the first argument, falling back to "TitleScene", writes "start: " plus that name, and returns 0. No scene is built, no frame runs, no server is contacted and no user input is possible. To exercise the game's flows from a script, the program has to do the engine's part itself: build the scene, advance time, and turn typed lines into the user's actions.

I'll set Engine.SceneBuilder to Scenes.Build and call Engine.LoadScene with the chosen name. The scene files are handled elsewhere, in Scenes and Wiring, which create root objects, fill their references and register the dialog prefabs. After loading, I run one second of frames so Start and the first Updates settle. Then I read standard input line by line until end of input, a quit command or Engine.QuitRequested. On the way out I broadcast OnApplicationQuit so components can clean up.

The server address has to be known before anything calls the API. I'll read GAME_API_HOST. If it is empty, I start GameServer.Server on port 0, so it takes a free port, and remember that this program owns it so it can be stopped at exit. In both cases the host goes into ApiHostHelper.hardcodedServerIps with any trailing slash trimmed. Whether anything else caches the host before this runs still needs a look.

I could write a hook for each UI class, but the flows go through many classes. Reflection is more general. "press Class.Method args" finds the live component through Wiring.GameType and Engine.FindAll, then picks the method by name and argument count and converts each word, with enums parsed by name. "type" sets a UIInput's value. "show" walks a dotted path over fields, properties and parameterless methods. It starts from the class's static member when the first member is static, and from the live component otherwise. Describe prints labels and inputs by their text, strings in quotes, and objects with whether they are active. A destroyed Unity object reads as null, and a collection prints as a bracketed list.

Timing is the subtle part. Wait steps at 1/60 of a second for the requested game time. Server answers arrive on other threads, so each frame sleeps 5 ms while Engine.Pending or Engine.InFlight is above zero and 1 ms otherwise. press, type and touch each run 0.1 seconds afterwards so the reaction shows up before the next command. Blank lines and lines starting with # are skipped. A failing command prints "command failed:" with the inner exception's message when there is one, and the session keeps going. An unknown word prints "unknown command:". Only quit, end of input or Engine.QuitRequested stops the loop.

A test should feed a script on standard input and check the output. "show" of a label should give its quoted text, and a missing class should report "no class". An unknown command should print the unknown-command message without ending the session, and the program should exit with 0 at end of input. With GAME_API_HOST unset, a login press followed by a wait should reach the built-in server. The run should also end cleanly with that server stopped.